The Copy app's per-use view models, commands and value sources are declared for export in several inconsistent ways: some pass `InstanceKind.Transient`, some wrap the contract in a `new[] { ... }` array, some use `Context.Copy` or `App.Copy`. They should all use one form, the one that gives a new instance to each dependent.

Right now StrategyProvidersViewModeSwitcherToolbarItemViewModel exports with InstanceKind.Transient under "Copy" and passes its contract as an explicit array, new[] { typeof(IStrategyProvidersViewModeSwitcherToolbarItemViewModel) }. Some of its siblings in the Copy app differ. Some pass a bare type. Some put the type first with Context.Copy. Some use the App.Copy constant instead of the "Copy" string. The lifetime these classes want, a fresh instance for every consumer, is the same throughout, but the attribute spelling is not. That makes the declarations hard to scan and to move to PerDependency as one.

I'm standardising on InstanceKind.PerDependency with the "Copy" literal and the contract types passed directly, relying on the attribute's params overload. That overload is probably the one the bare-type exports already resolve to. This item still needs a separate instance per consumer, because its label and icon show the layout the next press will switch to. The doc comments on several other classes still say "Transient" and need a look. A test should check that two resolutions of the interface under the Copy context give distinct instances.